The text-part renderers in the ticket editor have drifted apart in small, noisy ways. Helpers that do the same job have different names in different files. There are glyph typeface variables built only to be overwritten at once, redundant casts and trailing returns, throwaway local copies of parameters, and names with trailing underscores. None of this changes what is printed, but it makes the files harder to read and compare. I want a behaviour-preserving tidy-up across these files so they read consistently and the same helper is called the same thing everywhere. Rendered output must stay exactly as it is.

In this renderer, the glyph index helper is called GetGlyphIndex1. It takes a GlyphTypeface and an int code point and copies the parameter into a local wu before looking it up in CharacterToGlyphMap. If the character is missing, it falls back to 63, which is '?'. Another renderer already calls its equivalent GetGlyphIndex, and a third calls GetGlyphIndex1 too. Reading them side by side, the stray "1" suggests a second variant that does not exist, so I want all of them to be GetGlyphIndex. There are four call sites here: vertical, horizontal, clockwise, and the offset calculation. They all change together. Because the helper is private, no caller elsewhere depends on the old name, but I still need to check the project for any other reference before renaming.

The rest is mechanical and must not alter behaviour. In the font-loading block, the code creates a new GlyphTypeface and then passes it straight to TryGetGlyphTypeface as an out argument. The out argument always overwrites it, so a plain declaration is enough. I keep the failure path as it is: fontUri becomes null and the method returns. The four paint methods end with a bare return after their last statement, which does nothing, so those go. The PositionInfo declaration followed by a separate construction on the next line becomes one initialised declaration. The wu copy in the helper goes, and c is used directly.

In the sibling files, I apply the same kinds of fixes. I drop casts such as (double)column, (double)fontSize and (int)textData[i], because implicit widening already gives the same value. The column * 0.3 multiplication promotes to double anyway, and the pitch comment (size 20 giving 26, 20 and 14) still holds. The ternary zoomMode assignments become a plain comparison against zero. offset_ becomes offset. PaintText2_ becomes MeasureText2, since that first pass only measures. I need to make sure every reference to PaintText2_ is renamed too. In the char-based GetGlyphIndex, ContainsKey(c) with a char still resolves to the int key through implicit conversion, so the lookup does not change.

I am choosing a rename over merging the helpers into one shared method. The fallbacks genuinely differ: one falls back to '?' and then to 0, while another falls back to 0x20, which is a space. Merging them would change which glyph replaces a missing character, and that is a visible behaviour change. Keeping the name consistent while leaving each body intact is the safe middle ground.

A test should check that rendered output does not change. That means rendering vertical, horizontal and clockwise text with a font that exists, including a surrogate pair and a character the font lacks, so the '?' fallback is exercised. It should cover centred and right-aligned formats where the text is both narrower and wider than the part, where the offset clamps to 0, and a zero part width. It should also confirm that an unresolvable font name still leaves fontUri null and paints nothing.